The client projects that build on the shared `Base` library no longer compile. Their code uses enum member names that the enums in `Base.Util` do not define. Examples are `Rotation.Rotate90`, `UserMode.Away`, `RoomExitCode.LostNetwork`, `MediaCodec.SOFTWARE` and many permission, logon, room-type and presence names. A few of these names stand for states the shared enums have no value for at all. The shared enums should accept every name the clients use, so that the app builds again. Existing numeric values must stay the same, so that anything stored or sent keeps working.

The enums in `Base.Util` already carry some alias members. `VROOM = LogonTypeEmail`, `RP_VIDEO_STATE = RPuseVideoCamera`, `Ok = Adequate` and `CLIENTTYPE_VPORTAL = BrowserClient` are examples. So this file already handles naming differences by adding extra names that point at an existing value. The client code refers to many names that have no such entry. Some are spelling variants (`ofline`, `Unkonwn`, `available`). Some are other naming styles (`USERMODE_AWAY`, `ROOM_EXIT_CODE_REMOVED_BY_OWNER`, `CameraFacing_Front`). Some are plain short names (`Video`, `Chat`, `Member`, `None`). Every one of these is a compile error at its call site.

I could rename each call site to the canonical member. But there are a great many of them, spread across projects. The aliases also record which external name means which internal value, and it is useful to keep that in one place. So I follow the file's own pattern. Each missing name goes into its enum as `Name = ExistingMember`. Assignment by member reference keeps the alias tied to the canonical value if that value ever moves. I use a bare number only where there is no existing member to point at.

Those bare numbers are the part that needs care. A few names describe states the enums really lack. `GuestEmailPassword` and `MassGuest` get 8 and 9 in the logon enum. `VeryGood` and `Tip` get 6 and 7 in the connection-quality enum. `LogonElsewhere`, `ManagerCommand` and `EXIT_LOGOUT` get 9, 10 and 11 after `RoomExitSwitchRoles = 8`. `SOFTWARE_TO_HW_ENCODER` and `HW_ENCODER_TO_SOFTWARE` get 6 and 7 in `MediaCodec`. I still need to confirm that none of these numbers already belongs to a member I am not looking at. I also need to check whether the server or native layer sends or expects them. If the wire protocol defines its own codes, these numbers must match that protocol and not just continue the local sequence.

Aliasing has side effects I have to watch. Two names that share a value cannot both appear as `case` labels in one `switch`, because the compiler rejects duplicate cases. So any client switch that happens to list both an alias and its target will break. `ToString()` on a value with several names returns one of them, and which one is not guaranteed. Any code that logs, persists or compares enum names as strings, such as `CodecToString` or settings stored by name, may change output. I need to look at those paths. `Enum.Parse` gains the new names, which helps any code that parses the client-side spellings. Some mappings are loose fits, for example `FileShareWrite` to `RPinviteUsers`, `Cancel` to `EventExtended`, and `UsernameAndPassword` to `LogonTypeUnknown`. Each call site that uses one of these should be reviewed so its behaviour matches the intended meaning.

Other files have to change alongside this one. Some client files import `Base.Util` statically. In those files `Rotation` can clash with other types of the same name, so they spell out `Base.Util.Rotation`. `RoomState.MediaState` is read as `ON`/`OFF`. Sibling enums such as `DialogBoxType` and the whiteboard tool enum receive the same alias treatment. `ObjectMsg` is now built with an opcode and read through `out` rather than `ref`. The stale `using` directives for namespaces that do not exist get dropped.

A test should check that every alias equals its target's underlying value. Examples are `Rotation.Rotate90 == ROTATION_90`, `UserMode.busy == AwayMode` and `StreamType.PRIMARY == ST_VIDEO`. It should also check that the newly numbered members are distinct from every earlier value in their enum. Finally, it should pin down `ToString()` and `CodecToString` for the canonical values, so that any change in the name they print is caught.